The shared colour tables in GameState have names that don't match what they colour. ParticlePalette only colours the arrow markers, and HudPalette and OverlayPalette hold the top strip and backdrop colours. Rename them to say what they are for, so screen code reads clearly and nobody assumes a particle system exists.

In MainScreen's setup, ParticlePalette gets two colours: a dark grey at slot 0 and a light grey at slot 1. Every other read of it is a DrawSpriteExt call on ArrowSprite, indexed by a hover or click flag such as ClickHit, ClickArmed, HitFlag or Hovered. So it is really the arrow's idle/active colour pair. Likewise, SlotMenuScreen uses HudPalette slot 2 only for TopStripSprite, and OverlayPalette only for the backdrop pixel and frame sprites. I'll rename the fields to ArrowColors, StripColors and BackdropColors rather than adding comments on the old names, since the name is what readers see at each call site.

This is a pure rename. The slot indices, colour values and draw arguments all stay the same. In this file only the two ArrowColors setup calls change. The GameState declarations and the uses in SlotMenuScreen, SelectionScreen, CentreScreen and GameScreen2 must change with them. I should still search for any other uses, including string or reflection lookups, that a compiler wouldn't catch. A build plus a quick check that the arrows still switch grey shades on hover covers it.